On each level, the achievements unlocker looks up the saved level data twice and can send the leaderboard score twice for a level that has been passed. Each passed level should submit its highscore once and unlock its achievements once, without duplicate cloud calls or redundant lookups.

Inside the coroutine, after the three-second wait, the loop over levelDb.levels calls GetLevelData twice with the same sceneName and the same true argument, storing the results in saveData2 and saveData. If saveData2.passes is above zero it starts SetLeaderboardScore. It then does the same again using saveData. A third block, also keyed on saveData2.passes, unlocks the levelAchievements. So every passed level sends its score twice. The two lookups are probably the same object, so two records cannot drift apart, but the second lookup serves no purpose.

The fix is to keep only saveData and one passes > 0 check, with both the leaderboard call and the achievement loop inside it. I'm not adding any dedup cache, because the duplication lives entirely inside this loop. A test should check that one passed level gives exactly one SetLeaderboardScore call plus its achievements, and an unpassed level gives neither.